Two problems in the admin console's firmware update. A recorder update always demands a file, even when only the OS or extension parts are being updated. A device that the selection rules have excluded (unchecked) still gets firmware sent to it. Recorder OS/extension-only updates should run without a file. Excluded devices should be skipped and reported with the "not targeted" result.

Right now a recorder device goes straight to FirmUpRecorder with RequiredOpt("file"). That fails whenever the operator passes only "os" or "extend". I'll make "file" required only when neither of those options is given, and otherwise pass Opt("file"), which may be null. FirmUpRecorder will then have to accept a null file. I still need to check that it does, and that it actually uses the os/extend options.

For other devices with no explicit file, SelectFirmware picks the firmware. If it finds none, the code prints dev.Result. But a device can have firmware while the rules have cleared dev.CheckBox, and then the update goes ahead anyway. I'll treat an unchecked device like a missing firmware and print the fixed 327945163 code. ControlFirmwareTargetCheckBox probably assigns that code to devices without firmware, so I'd rather print it directly than rely on whatever dev.Result happens to hold. I need to confirm it is the right "excluded" code.

Tests should cover: a recorder update with only os or only extend and no file, a recorder update with no options at all (must still fail without a file), and an unchecked device that has firmware (must be skipped with 327945163).